Clouds (and jets checking which side their target is on) stay idle far longer than intended when their scene loads late in a session. A cloud should start wandering within its first few seconds, however long the game has already been running. The scenery test should catch any regression.

CloudMovement starts its repeating RandomizeMoveAndRotate with a first delay of Time.time plus a random 0 to 4 seconds. InvokeRepeating's first argument is a delay, not an absolute time, so the first call is pushed back by the whole time since startup. Until that first call the cloud stays still. Roll does the same with whatSideIsTargetOn, passing Time.time as the delay. The fix is to pass only the random offset for clouds and 0 for Roll. Keeping Time.time and subtracting it elsewhere would only obscure a delay that is meant to be relative anyway.

The existing cloud test reaches Practice almost at once and then waits 30 s, so the bug never shows. I'll spend a minute at the menu first, then assert that the cloud has moved after 6 s, which is past the worst-case 4 s stagger. The later 30 s range check stays. The enemy Roll test can drop its wait to 3 s, since the first side check now runs right at spawn and then every 2 s.